The PDF imaging helpers do not agree on page numbering, and this produces wrong output. The method that renders all pages to bitmaps numbers pages from 1 while the other methods use 0-based indexes. The page-size lookup reads the page after the one requested. A single rendered page can also come out wrongly rotated when the combined rotation reaches 360 or more. Every method should use 0-based page indexes, and rotation should be correct for any combined angle.

Two problems come from the same confusion about page numbering. The bitmap-list method builds its page list with Enumerable.Range(1, totalPages), so it skips the first page and asks for one page past the end. Its own comment admits that it differs from the other methods. The page-size method reads pdfDocument.Pages[pageNumber + 1] but stores the result under pageNumber, so every size belongs to the next page, and the last requested page probably overruns. The single-page renderer already indexes with Pages[pageNumber], so 0-based is the convention to settle on. I am changing the two outliers to match it rather than shifting everyone to 1-based, because the renderer and the callers of the other methods probably already pass 0-based values. Callers of the bitmap-list and size methods elsewhere still need a look, in case they compensate for the old offsets.

The rotation problem is separate. rotation90 is added to GetPageRotation's result without wrapping, so 270 plus 90 gives 360. That is non-zero, so it triggers a rotate call, and the existing comment says anything other than 180 or 270 ends up as 90°. Taking the sum modulo 360 turns 360 into 0, so no rotation happens, and other sums fold back into the normal range. Tests should check that the first page appears in the bitmap list, that the list has the right count, that the size for index 0 matches page 0, and that a 270 flag plus a 90 request leaves the image unrotated.